In the in-game scoreboard, each hero's row shows the hero's artefacts, but the runes the hero carries are missing. Players reading the stats screen cannot see which runes a teammate or opponent has picked up. Each row should show the hero's runes as coloured icons in the same line as the artefacts. When the board is refreshed, runes the hero no longer holds should disappear.

UIUserScoreControlView currently fills _objArtefactContainer with artefact items spawned from the pool and tracks them in _artefacts. It has nothing for runes. The scoreboard view now spawns three score rows per team lazily, and ClearTeamPanels drops them. So a row's lifetime is probably long enough for its rune state to go stale between refreshes. I also need a hide-all step, not just an add step. I'm adding a serialized _runes list with two methods. DisableRunes deactivates every rune icon. AddRune(iconPath, color, index) grows the list by spawning ScoreRuneView prefabs into the artefact container until the index exists, then activates and sets up that slot.

Reusing spawned icons and toggling them active avoids pool churn on every refresh. The catch is that a caller must call DisableRunes before re-adding, otherwise leftover icons from a hero with more runes stay visible. Indices must also be filled from zero upward. GUIScoreBoardRuneItemView and the prefab still need to exist, and the caller that walks the hero's runes still needs writing. A test should check that a refresh with fewer runes hides the extras, and that spawned icons are parented under the container with unit scale.